The server's jog-mapping code in NcRoboDirector2.Server.Services no longer matches the ToolMovement enum. Its members now carry explicit Translate/Rotate names, so the old X/Y/Z/Rx/Ry/Rz references break the build. TCP jog requests must still drive the tool along or around the matching axis. The X-translation, Positive-direction fallback for unmapped axes should stay as it is.

Today the method switches on TcpAxis and picks ToolMovement.X, Y, Z, Rx, Ry or Rz. It starts with X as the default and ToolDirection.Positive as the default direction, and it leaves both as they are for unknown axis values. ToolMovement now names its members TranslateX/Y/Z and RotateX/Y/Z, which probably ties in with the core now driving robots through the UR module. So these references have to move to the new names. I am keeping the mapping one-to-one: X to TranslateX, RX to RotateX, and so on. The default stays translation along X, which still fits the comment above the switch.

I am not adding a lookup table or folding the two enums into one. The switch is simple and keeps the default path explicit. I still need to check other uses of the old ToolMovement names in the server and elsewhere. A test should pin down each of the six TcpAxis values landing on the matching Translate/Rotate member. It should also check that an unmapped value falls back to TranslateX with a Positive direction.